In the battle clash resolution in BattleMaster, the two local damage values read backwards. The one called enemyGetDamage actually holds the damage the player takes. The one called playerGetDamage holds the damage dealt to the enemy. A comment has to explain this inversion.

This makes the defense, healing and boost rules hard to follow, and it invites mistakes whenever someone edits them. I want the names to say plainly who receives each amount, so the code reads correctly without the apologetic comment. Gameplay must stay exactly the same.

After the battle object is hidden and the half-second wait, the coroutine calls CalculateDamage on the player's selected sign side. It gets two out values, and the existing comment says the first is damage the player takes and the second is damage dealt to the enemy. These land in enemyGetDamage and playerGetDamage respectively, so every rule that follows reads inverted. Matching defense is subtracted from "enemyGetDamage", but it really reduces the player's incoming hit. Healing depends on "playerGetDamage > 0", meaning the player dealt damage. The boost is added to "playerGetDamage", which is damage to the enemy. Nothing computes wrongly; the names simply lie.

I'm renaming the locals to playerDamage (what the player takes) and enemyDamage (what the enemy takes), keeping the same out positions. The alternative the comment hints at is reordering CalculateDamage's out parameters to match the old names. That touches the signature, and I'd have to check every other caller, which is more risk for no gain. Renaming two locals is confined to this block. I'll shorten the comment to state the meaning rather than explain an inversion.

Every use has to move consistently, or I'd silently change behavior. That covers the defense subtraction keyed on enemySelected.sign, the healing decrement gated on the enemy taking damage, and the branch that heals by the negated value when playerDamage goes below zero. It also covers the boost, which is added only when enemyDamage is positive but is reset to zero whenever a non-PASS sign with a nonzero boost is played, and finally the enemy health subtraction. Healing must still decrement playerDamage, not enemyDamage; that is the easiest line to get backwards.

A test should pin the unchanged outcomes. Defense larger than the incoming hit should turn into healing. With healing on, a round where the player deals damage and takes none should heal 1. A boost should be added only when the player deals damage, yet be consumed either way. Health bars should update with the same numbers as before.